The DINAPAQ web-service class does not build. The routine that downloads kilometres for route towns calls a version lookup and a login by version number that do not exist in the class. It also reads towns through a data-access entry point and an integer converter that are not available. I want the class to compile again, with those calls resolved to real behaviour that makes sense. That behaviour is: a version string, a login with the credentials of an active DINAPAQ route, and the list of towns still without kilometres.

The overload PoblacionRutasDescargar(ProgresoVO) is what fails. It reads towns through PoblacionRutaDAL.Instance.GetAllNoKm() and turns a version string into an integer with ConvertirVO.ConvertToInt. It then calls Login(dinapVersion), and the version string probably comes from a ConsultarVersion() call. None of these names resolve, so the class cannot build. As far as I can tell nothing calls this overload, so I want the smallest honest resolution rather than a redesign.

For the town list I'll go through the instance-based PoblacionRutasDAL. A GetAllNoKm is being added there that returns towns with zero Kilometros that are not KM0, which matches what this routine needs. The integer conversion moves to UbConvert().AEntero. The check against ResultEnum.SUCCESSFUL stays as it is. There is no DINAPAQ endpoint here that reports a version, so ConsultarVersion will simply return the version of this assembly. The dot-stripping then turns something like "1.2.3" into 123.

For Login(int), the class can already log in from a RutaVO. The TIPSA class is gaining a parameterless Login that uses its first active route, and I'll follow that pattern. I'll call RutasBLL.ListadoRutasConPlataformayActivos. If that call fails, I pass its error through. Otherwise I pick the first route whose PlataformaCodigo is DINAPAQ. If there is none, I return a failure that mentions the version, since the number has no other use. The caller already stops when loginRes.Success is below WARN.

Edge cases are having no active DINAPAQ route and the route listing failing. A test should pin down that the missing-route case returns a non-Ok result and that the first matching route's credentials are used. It should also check that the assembly version converts to the expected integer.